Several mission test classes, among them MissionGoalTests, RescueMissionTests and BossRoomMissionTests, each carry their own copy of the same play steps. One copy moves the settlement's mission gate to the character and interacts until the character reaches the staging area. Another goes through the staging area's inward door. A third brings the character to a prisoner and presses E, retrying until the rescue begins. When one copy is fixed or tuned, the others drift. These steps should live once in the shared play helpers, and every mission test should use that single version.

Today MissionGoalTests, RescueMissionTests and BossRoomMissionTests each do the same thing in their own code. They find the entity whose StaticObjectSubData has IsDoorToMissionArea, set its location to the character's, run 10 frames, call InteractUntilInAnotherChunk, and assert two things: that the new chunk is a mission staging area node, and that its dungeon's ParentMissionID matches the mission. The rescue start is also copied. It loops up to 3 tries while the NPC lacks IsNPCBeingRescued. Each try closes a hint, teleports the character onto the prisoner, interacts, and runs up to 60 frames, and a final assert follows. MissionGoalTests also keeps a private GoThroughTheDoorInward that other test classes cannot reach.

I will move all three steps into PlayDriver as public statics: EnterStagingAreaByTheGate(Mission), GoThroughTheDoorInward() and BeginTheRescueOf(GameEntity). Both EnterStagingAreaOf in MissionGoalTests and the RescueMissionTests flow already sit in the settlement chunk when they look up the gate. So the helper can search Character.CurrentChunk instead of taking a chunk argument. In the rescue test, home has just been reassigned to the current chunk. The helper returns the staging chunk, so BossRoomMissionTests can chain Find(IsPassage) on it and the rescue test can keep its local. The helper keeps the asserts inside, so each caller's checks stay the same.

Boss tests go through a passage found by IsPassage, not by the inward-door predicate, so they only use the gate helper. The retry loop has to keep calling CloseHint before every interact, because a hint can swallow the E press. The comments in the tests get shorter, since the explanation of moving things to the character now sits in the helpers' summaries. No new assertions are needed. The existing tests, run unchanged through the shared helpers, will check that the refactor keeps the same behaviour.